The news list view still refers to the old ZenteRo namespaces and connection types, while the rest of the views, including the list base class it derives from, now use the Gem2Go names. As a result it no longer builds against the project. It should use the Gem2Go names and otherwise behave as it does now: tapping a row still opens the news detail, and the municipality filter keeps its current look.

This view imports zentero.data, zentero.data.json and zentero.data.sql, and it lives in ZenteRo.views. Its ItemTappedFunction returns ZenteRoHttpConnection.ZenteRoFunktion.GetNewsDetail, and its loadListData takes a ZenteRoHttpConnection. The base class MasterListView now sits in Gem2Go.views and works with Gem2GoHttpConnection and Gem2GoFunktion. These overrides therefore no longer match anything and will not compile. The sibling lists for extra pages, photo galleries and funding are being moved the same way. I do a straight rename: the usings, the namespace, the override return type, the enum member and the connection parameter. I could add using aliases that map the old names onto the new types, but that would leave two names for one thing in a single list family, so I don't. The body of loadListData, which calls getDataList with the function name and kachelgid, stays as it is.

The filter setup has a second break. It calls ListBoxHelper.getListBox with the named argument labelLayout. Another view now passes lblLayout, so that is probably the parameter's current name, and I switch this call to it. The other arguments here are positional: -1, the filter list, the two out values, false, and the label text. I still need to check that their order and types still match the helper's signature, because another caller names the text argument ddAltText. To verify, the project must build. Tapping a news row should still request GetNewsDetail, and the municipality dropdown should still use LabelFilterActionLarger.